The out parameter of NewStorageGroup is named pDatabase even though it returns the newly created storage group. That misleads COM clients reading IExchangeServer07 and anyone maintaining the implementation. Rename it so the signature says what actually comes back, without changing behaviour.

Right now NewStorageGroup builds a StorageGroup from strName, sets Recovery and Parent, and asks ExchangeManagementShell to create it. It then hands that StorageGroup back through an out parameter called pDatabase. The name was probably copied from a database-creating method. It is wrong here and sits next to code that really does deal with databases, which makes it easy to misread. Renaming it to pStorageGroup in both the implementation and the IExchangeServer07 interface keeps the two consistent. Parameter names aren't part of the COM vtable layout, so I don't expect clients to break. Ones that bind by named arguments would still need checking.

While I'm here, I'll do similar naming cleanups elsewhere: exchangerKeyName to exchangeKeyName, strDN to strDisplayName, and a comment that names strExpPattern when the parameter is strPatternExp. All of these are pure renames. The null initialisation, the assignment after success and the exception path stay the same. Existing tests that create a storage group and check the returned item should pass unchanged. No new test is needed beyond a build.